When an export or import finishes, the idling handlers stop listening for idle and document-change events. They re-cast the event sender at that point instead of using the application reference the handler already holds. Teardown should use that same reference, so the handlers reliably stop firing once the work is done.

In both the export and import idling handlers, the completion branch runs when `moreProcessing` is false or `mProgressForm.Progress` reaches 99 or more. It calls `UnsubscribeFromIdling` and `UnsubscribeFromChanges` with `sender as UIApplication`. The handler already works with a local `uiApplication`, probably obtained from the sender earlier. Casting again in the teardown path is redundant. It also hides a risk: if the sender is ever not a `UIApplication`, `as` quietly returns null. What the unsubscribe helpers do with null still needs a look, but at best they would leave a subscription live. Passing `uiApplication` makes teardown use the same object the rest of the handler relies on.

I'm making the same edit in both handlers so they stay symmetric. The surrounding logic stays as it is: the exporter or importer is still cleared before the form is closed. This fits the small tidy-ups going on elsewhere. A test should drive each handler to completion and check that neither idling nor change callbacks fire afterwards.